The tutorial gating throughout the game compares `g.gl.TutorialIdx` / `gl.TutorialIdx` against bare integers such as 12, 13, 14, 28 and 30. Nobody can tell what step 13 or step 28 means without opening the tutorial manager. If a step is inserted or renumbered, every one of these checks scattered across the route, airport, plane-purchase and schedule screens silently points at the wrong step. I want each check to say which tutorial step it is waiting for by name. The gates must keep exactly the same behaviour as today.

In this file the tutorial is gated in several places. `OnSelectAirportInfoPanel` returns early while the tutorial is on and the index is at most 12. The city-touch handler only accepts the main city below step 13 and only the tutorial's end city from step 13 on. Setting the end route advances the tutorial at step 13. Touching the start airport advances it at step 12. Opening `MakeRouteVC` advances it at 14. `OnTouchRouteInfoClear` is blocked through step 28. Every one of these is a raw number, and the comments are the only clue to what it means. The same pattern repeats across many other scripts.

The root problem is that step identity lives only in the numbers. I'll introduce a named set of tutorial step values and replace each literal with its name. Here 12 becomes TOUCH_START_CITY, 13 becomes TOUCH_END_CITY, 14 becomes SELECT_ROUTE_TYPE and 28 becomes CONFIRM_END_MAKE_ROUTE_MESSAGE. Because the comparisons stay `<`, `<=`, `>=` and `==` against `TutorialIdx`, the names have to be plain integer constants holding the same values. An enum would force casts at every site. `TutorialIdx` is also incremented directly in places like `ConfirmBuyPlane` and `SlotManager`, so integer arithmetic has to keep working.

The range checks are the spots most likely to go wrong. `<= TOUCH_START_CITY` must still mean through 12, not before 12. The `< TOUCH_END_CITY` / `>= TOUCH_END_CITY` pair in the city-touch handler must still split at the same boundary. One value sometimes appears in two places with different meanings. For example, 28 gates the panel clear here and also advances the tutorial when the end-make-route confirmation shows, and both should get the same name. Likewise 21 is used by both `MakeRoute` and `SelectPlanes`, and 30 is used by `GameManager` and `AirportUIManager`. The other files need the same substitution: 5, 9, 10, 15–18, 20–24, 27, 29 and 30 each get a step name. Any remaining literal comparisons against `TutorialIdx` in files I haven't touched still need a look.

No behaviour should change, so a test should pin each constant to its current number, e.g. TOUCH_START_CITY equals 12 and CONFIRM_END_MAKE_ROUTE_MESSAGE equals 28. Walking the tutorial from start to finish should hit the same gates and advance at the same points as before.